The wrapper class for IParamDimensionBase, like its sibling wrappers, is full of redundant casts: upcasts to object before null checks, explicit casts to IImplementable before reading Implementation, and object casts when returning this or passing it to GC.SuppressFinalize. They add noise, make these short methods harder to read and review, and obscure what the code actually compares and converts. The wanted outcome is the same wrappers written with only the casts they need, behaving exactly as they do today.

In the ParamDimensionBase wrapper, __ConvertToUnmanaged checks the managed argument for null after casting it to object, then casts it to IImplementable to reach Implementation before casting that to IUnmanagedContainerParamDimensionBase. The typed Equals does the same dance with other, and also casts Implementation to object before the "as INativeObject" test. The Implementation getter returns this cast to object, and Dispose passes this cast to object into GC.SuppressFinalize. None of these casts change meaning: an interface-typed null comparison is already a reference comparison, Implementation is probably reachable directly because IParamDimensionBase derives from IImplementable, and object parameters and return types accept this implicitly.

So I drop each of those casts and keep the ones that carry weight: the cast of Implementation to the unmanaged container interface, the "as INativeObject" lookup, and the INativeObject cast on this for NativePointer, which may be an explicit interface implementation. I'd rather not restructure further, for example by replacing the null checks with pattern matching, because the goal is a pure readability cleanup that keeps every method's logic recognisable. I should still confirm that IParamDimensionBase really inherits IImplementable, otherwise dropping that cast won't compile.

The same pattern appears in AnimEnum, TrackClipObject, TimeMap, AssetEnumCallback and more wrappers, so they get the identical treatment; where a ternary picks between Implemented and the container path, a redundant pointer cast on the container branch can go too. Tests should pin that converting null still yields a null pointer, that Equals returns false for null and compares native pointers otherwise, and that Dispose still suppresses finalization.